Two problems in the manager view. When a different root folder is chosen, the file list can briefly show or load files with the previous filter. Also, a resize that arrives before any control height has been recorded gives a bogus splitter height. Both should behave correctly.

When the selected item's RootPath differs from controlFileListView.FolderName, the code calls userControlFolderView.SelectPath first and only afterwards sets controlFileListView.FileFilter. Selecting the path probably triggers a refresh of the file list through the folder view. That refresh then runs with the old filter, so the wrong files can show or be loaded needlessly. I'll set FileFilter before SelectPath, so any refresh already sees the new filter. FolderName is still assigned last. I should still check whether setting FileFilter refreshes on its own.

In the resize handler, the requested height is scaled by the splitContainer client height divided by controlHeight. If controlHeight is still zero, meaning no height has been recorded yet, the division is by zero. The result is infinite or NaN, and casting that to int gives garbage. Adding controlHeight > 0 to the condition skips the scaling in that case and keeps the raw changed height, which is the sensible fallback.

A test should cover a resize with controlHeight at zero, and a folder switch where the first listing uses the new filter.